LevelManager has a public method named JsaisPas ("I don't know" in French) that returns the Level component for the current level. Inside the IA setup there is also a local variable, Jsuistueparcequejaimepasses, that holds the bonus level's Level component. Neither name says what the thing is, which makes the IA and hero-button setup hard to follow and review. I want both renamed to clear, descriptive English names that say what they hold or return. Behaviour must stay exactly the same, and every call site must keep compiling.

Right now LevelManager exposes a public method, JsaisPas, that works out the level index with GetLevelIndex and returns a Level. It is called in two places. The first is the activation loop, when the prefab at currentPrefabIndex is turned on and SetupButtonHero gets its result. The second is the IA setup, in the non-bonus branch, where it is called six times to pull heroButton1, 2 and 3 for both IAControlleur and IAControlleur1. The bonus branch reads the same three buttons from a local variable named Jsuistueparcequejaimepasses, which is set from _bonusLevel.GetComponent<Level>(). The logic is fine. The names just say nothing about what the values are, and the local one reads like a joke.

The method returns the data of the current level, so GetCurrentLevelData is a fitting name. It sits beside the existing accessor above it, which takes a levelIndex and indexes levelHolder modulo its Count. The local variable holds the bonus level's Level component, so bonusLevelData matches it and mirrors the method name.

I could also store GetCurrentLevelData() in a local once instead of calling it six times, the way the bonus branch already does. That would change how often GetLevelIndex and the lookup run, though. I want this to be a pure rename with no change in behaviour, so I am keeping the repeated calls as they are. That cleanup can come later in its own change. Likewise, I am leaving the declaration and assignment of the bonus local on two lines as they are now.

The method is public, so other scripts in the project may call JsaisPas. I still need to search the whole project for that name before renaming. Since no other code file changes here, I expect the only callers to be inside this class, but I will check. Unity serializes data by field name, not method name, so renaming a method is probably harmless. The exception would be if a UnityEvent or a SendMessage string points at JsaisPas, and that needs a look too. Renaming the local variable cannot reach outside the method.

No test should see any behaviour change. The existing flow is enough to check it. After activation, SetupButtonHero should receive the same Level as before. After IA setup, both IA controllers' superHerosAvailable lists should hold the same three buttons in the same order, in both the bonus and the non-bonus branch. When IAControlleur is null or not IA, the "IA is not set in Level Manager" error should still be logged. A clean compile is the main check that no call site was missed.